The NPC AI class has several local variables whose names say nothing about what they hold: `ints` for an engagement path, `distVect2` for a distance vector, `statusEffect2` for the taunt status, and `battleCharacter1` for an enemy in the summon weighting loop. There is also a redundant float cast in the debuff ratio calculation. Anyone tuning the AI has to decode these names before they can reason about the scoring logic. I want these spots to read clearly. The AI's decisions must not change in any way, because this is a readability cleanup only.

Four spots in the AI class use names that hide what the variable holds. When picking the shortest route to a target beyond `BattleCharacter.CurrentHostileInfluenceRange`, the loop over `AllEngangementPaths` calls each element `ints`, but it is a `List<BattleMapTile>`. The air-distance helper stores the difference between `battleMapTile.Location` and `selectedTile.Location` as `distVect2`. It sums the absolute components into a Manhattan distance and keeps the vector with the smallest one. The target scoring code fetches the TAUNTED simple status effect into `statusEffect2`. It adds 10 points when that effect's source is the target's battle character. In the summon evaluation, the loop over `battleManager.GetEnemies(BattleCharacter)` names each enemy `battleCharacter1`, which is easy to confuse with the `BattleCharacter` property right next to it.

None of these names is wrong in behaviour, but each makes the reader stop and work out what it means. The worst is `battleCharacter1` in the summon loop. That block mixes the summon's own stats, read through `summonEffect.Enemy`, with the enemy being measured against. A reader can easily mistake which character's tiles feed `FindPathBetween` and `GetClosestAirDistanceBetweenGroupOfTilesToGroupOfTile`. I'll rename the loop variable to `enemy`, since it comes straight from `GetEnemies`. I'll rename `ints` to `engagementPath`, `distVect2` to `distanceVector`, and `statusEffect2` to `tauntEffect`, matching the status type it is fetched with.

I considered bigger changes the code invites. One is extracting the shortest-path selection into its own helper. Another is fixing the `AllEngangementPaths` spelling, or renaming `disDivider`. I'm holding back. `AllEngangementPaths` is a member of the target information type and probably used elsewhere, so renaming it touches other files. Extracting helpers changes structure, and that should be reviewed separately from a pure rename. Keeping this to local variables means every change stays inside a method body and cannot affect callers.

The one non-rename change is dropping the cast on `savedDebuffChanceFromEnemy` in the `disDivider` calculation. The left operand is already `(float)currentStat`, so C# promotes the right operand to float anyway. The quotient and the later comparison against 0.8 stay the same. This holds as long as `savedDebuffChanceFromEnemy` is an integer type or a float, which it probably is. If it were a double, the expression would become double and the assignment to a float local would fail to compile. The build would catch that immediately, so it isn't a silent risk, but I should check the declaration.

As edge cases, I need each new name to be unused in its enclosing scope, or the compiler will reject the shadowing. `enemy` is the likeliest clash in the summon block, so I'll check nothing nearby declares it. I also have to update every use inside each loop body, not only the declaration. The summon loop uses the variable in three places: the ignore-list add, the pathfinding call's destination tile, and the air-distance fallback. Missing one would either fail to compile or, worse, silently bind to an outer variable with the same name. Nothing outside this file needs to change.

For tests, the goal is to pin down that behaviour is identical. Useful cases are a target scored while taunted by that same target, which should still get the extra 10 points. Also useful is the shortest engagement path chosen from several candidates of different lengths, and the smallest Manhattan distance and its vector from the group-distance helper. The enemy-group weight for a summon should be checked both for a unit that can move and one with zero movement, so both the pathfinding branch and the air-distance fallback run. Capturing the AI's chosen action for a fixed battle state before and after the cleanup and comparing them would cover all of this at once.